The rule tests repeat the peak-finding expression and the plot-click simulation inline, when the job tests already have the same logic. That logic should live in one shared place so both test classes use it. This avoids copies drifting apart and keeps the tests readable.

RuleTests currently finds the carrier point with Array.IndexOf(y, y.Take(500).Min()). It also simulates a left click at Main._plotLeft, row 170, by setting Cursor.Position and raising OnMouseDown inside a UI lambda. JobTests holds private shared PeakAt and MouseDown helpers with exactly that body, parameterised by button and x. Because they are private, RuleTests cannot reach them, so the code is duplicated. I'll move both helpers into the App module, next to Click, make them public, and delete the private copies from JobTests. RuleTests then calls PeakAt(y) and MouseDown(MouseButtons.Left, UI(Function() Main._plotLeft)).

One detail matters here. The x argument has to be read on the UI thread, because the old inline code read _plotLeft inside the UI lambda, so I wrap it in UI(...) before passing it. Behaviour should stay identical, so no new test is needed. The existing assertions (peak at 250, Center text staying "0") are the check.